When a player has already finished the tutorial and has no saved game in progress, starting a game from the same save record always gives the same game. Each new start should be seeded differently, so that repeated plays aren't identical.

A start from a default save record (tutorial done, no game in progress) probably seeds its random generator from something fixed in that record. Two runs from an identical prefs file therefore get the same seed and deal the same game. The test can only show this from outside: it needs to read which seed a start actually used. So I want the record to expose its most recent seed as Record.lastSeed, and fresh games need a source of variation that doesn't come from saved state. That could be a time-based or system random seed, and it only applies when no game is being resumed.

Resuming a saved game must still reuse that game's seed, and the case with no saved game is the one that has to change. In the test I restore the same saved prefs text before each run. After each run I call Engine.Reset and DataContainer<Data.Root>.Reload so the second run gets no help from leftover state. Each run must still play the start sound, and the two recorded seeds must be different.